The spin cooldown length (24 hours) and its saved-time format are written out separately in several scripts, and effect and prefab resource paths are repeated as raw strings. A changed value or renamed asset can leave one copy stale, so copies drift apart or fail at load. Each should be defined once and shared.

Right now `SpinPopup` compares `(int)SPIN_COOL_TIME` against the elapsed seconds, while `InGameMgr` and `InGameUIMgr` each rebuild the same 24-hour span by hand (`60*60*24`, `24 * 3600`) and repeat the `"yyyyMMddHHmmss"` pattern for `ParseExact`. If they ever disagree, the lobby timer and the popup's enable check disagree too, or a stamp saved in one format throws on parse in another. I'll make `SpinPopup` own a public int `SPIN_COOL_TIME` and a public `TIME_FORMAT`. An int fits `TimeSpan(0, 0, seconds)` directly and lets me drop the cast in the comparison. The `<=` threshold stays as it is.

Resource keys like `"effect/coin_effect01"` are spread across `ResultUI`, `BoatButtom`, `BoatController`, `RoadManager` and `InGameMgr.cache_effect`. `instantiate_obj` probably returns null for any key that was never cached, so a typo only shows up as a null reference at runtime. I'll give these names on `Def` and use the same name wherever a key is cached and wherever it is instantiated. A test should check that every `Def` effect key is cached before first use, and that the popup and the lobby timer agree at exactly 24 hours elapsed.